When a player selects Spanish in the language menu, the scheduled "comeBack" notification still uses the English title and body. The notification should use the Spanish texts for the selected language, so that players who picked Spanish get a reminder in their own language.

Today the test taps MenuSystem OnClickLanguageSelect with index 3, which is Spanish. It then expects a single setNotification call for "comeBack" with the English title "Your food truck is waiting" and the English body "Your customers are hungry. Come back and cook!". The language choice already changes the id, since Spanish maps to the id block 90 and the call uses 91, but the text stays in English. The test therefore pins down behaviour that is wrong. The fix is to expect the Spanish title "Tu food truck te espera" and the body "Tus clientes tienen hambre. ¡Vuelve a cocinar!", because that is what a Spanish-speaking player should see.

Everything else stays the same: the 8640000 delay, which is the code's 100 days when no session has been saved yet, the activity, the icons, the trailing flags, and the single "NotificationSetCallback 91" answer. I keep the full call string in the assertion, so the text and the id are checked together. The comment should say that Spanish supplies both its texts and its id block. The "¡" is non-ASCII, so the comparison only works if the string arrives through the bridge unchanged. The code that builds the notification probably still needs a look, to confirm that it takes its text from the selected language rather than from fixed English strings.